If a player fails a level and then retries, or goes back to the title, before the failure's fade-out has finished, the music for the next screen must keep playing at full volume rather than being faded or stopped by the old fade. This is covered today by a separate test that boots and plays a level just for this. The check should live inside the existing end-to-end level flow test, which already walks both paths, so the behaviour stays guarded without duplicating that setup.

Right now `LeavingAFailureBeforeTheFadeEndsKeepsTheNextMusic` boots, starts level 2 on Normal, fails it, clicks retry, waits two frames and 2.5 seconds of host time, and asserts that `Bgm` is playing at volume 1. It then fails again, calls `GoToTitleScene`, waits the same way, and asserts that the scene is "Title" and the music is playing. The longer flow test further down already goes through a failure that leads into `Level30(Clone)` (probably by retrying, given the banner-removed output just before) and later fails and calls `GoToTitleScene`. So the separate test repeats a path the bigger test already walks. There, though, the music state is never checked, and the title scene name is checked only two frames after leaving, which is too early to catch a stale fade.

I'll drop the standalone test and put its two checks into the flow test. Right after the `Level30(Clone)` assertion I run 2.5 seconds and assert `Bgm` is playing at volume 1. At the end, after `Frames(2)`, I run 2.5 seconds and assert both the "Title" scene and `Bgm.isPlaying`. The 2.5 seconds only helps if it is longer than the failure fade, so I still need to check that duration. I also need to confirm that idling 2.5 seconds in Level30 before the next `Play` doesn't change state the later steps rely on, such as in-level timers or ad counters.